The tests cover the engine's run as the window starts it and the endpoint check against local listeners, but nothing checks the window itself. Clicking the run button should run a diagnosis end to end: the report lands in a folder, the folder path appears in the window, result rows fill the list, and the run button is usable again afterwards. Without a test, a broken window could ship unnoticed.

The test file already redirects the engine's output by setting DiagnosticEngine.DefaultReportsRoot to a temp folder and clears it in a finally block. I want one more fact in the same style, using MainForm directly. The form lays out its controls in a known way: a FlowLayoutPanel that holds the buttons, the run button labelled "اجرا", a single TextBox that gets the report folder, and a single ListView for the rows. I find them through window.Controls with OfType and Single instead of exposing fields, so the form's code stays as it is. If the layout changes, Single fails loudly, and that is fine for this test.

The run is asynchronous, so after start.PerformClick I pump Application.DoEvents in a loop with a short sleep until the folder text is set, capped at two minutes so a hang fails the test rather than blocking it. Then the test checks three things: the report file named by DiagnosticEngine.ReportFile exists inside that folder, the list has at least one row, and the start button is enabled again. This needs new using directives for System.Diagnostics, System.Linq and System.Windows.Forms, and the header comment should say the window is covered too. The form has to be shown and disposed on the test thread. That probably needs an STA-capable runner, which I still need to check.